When the input mesh changes but keeps the same vertex count, face count and bounding box, the component keeps reusing its old scene. An example is a small cube nested inside a bigger one and moved. The output then reflects stale geometry. A geometry change like this should rebuild the scene, so the results match those of a fresh component.

MeshHasChanged decides whether the cached scene can be reused. Today it compares counts and then only the bounding box's Min and Max. Any edit that moves geometry strictly inside the hull slips through. The nested-cube case shows this: the inner box moves, but the counts and the outer box are identical, so the stale scene is kept. I will also compare the vertex positions and the faces in order, using SequenceEqual on Vertices and Faces. The count and box checks stay as cheap early exits before the full walk. Hashing would be faster but risks collisions, and exact comparison is what "reuse" needs to mean. Faces matter too, because a reconnected mesh with identical vertices is still different geometry.

I also need to update the doc comment, which currently promises only the count and box comparison. The test should run a nested mesh, then move the inner cube and run again. It should then check that the output vertices equal those of a fresh VoxelShellComponent given the moved mesh.